When a box or stone is registered in the local position cache, its clone config carries a hard-coded type number (11 for boxes, 19 for stones). These magic numbers are fragile and easy to get out of sync with the rest of the game's element ids. They should come from the shared definitions instead.

Right now, when a position isn't yet in gamePostionCache, LocalCache adds the object there. If the object's tag matches ElementTag.Box it creates a GameCloneConfig with the literal 11, and for ElementTag.Stone the literal 19. Both entries are stored in gameCloneObjectCache, keyed by the instance id. These numbers probably mirror element type ids defined elsewhere. If those ids ever change, this code silently drifts and produces wrong clone types.

I'll use the constants on Config, BOX and STORE, so the cache uses the same values as the rest of the project. STORE is an odd name for a stone, and I still need to check that Config.BOX is 11 and Config.STORE is 19. If they differ, behaviour changes rather than just getting cleaner. Nothing else in this method changes: the ContainsKey guard and the tag checks stay as they are. A test should add a Box-tagged object and a Stone-tagged object, then assert that each stored GameCloneConfig carries the matching Config value.